The dragon-raid item formulas (demon breath, draconic magic, eternal, force, gem scales, jade wing, legend of the war, sulfur flame) each build their result with two locals named `v` and `v2`. The names say nothing about what they hold, and the same pattern is copied across eight functions, so anyone adding or checking a stat has to work out the structure each time. I'd like the locals renamed so it's obvious that one is the returned list and the other is a single stat-id/value pair. Behaviour, stat ids and computed values must stay exactly the same.

Every dragon-raid item function follows the same shape. It creates an outer array with `LPCValueFactory.CreateArray()`, and in most of them it looks up `max_hp` through `Formula<int>("CALC_LEVEL_MAX_HP", user_level)` and computes a tiered `damage_rate`, plus an `armor_rate` in the eternal and jade wing functions. It then builds two two-element arrays, each holding a stat id and a truncated integer value, appends both to the outer array and returns it. `CALC_DRAGON_LEGEND_OF_THE_WAR` is the exception: it clamps `level` to the range 0 to 99 and uses a flat `10 * level`.

The problem is purely one of reading. In `v` and `v2`, the "2" suggests a second result or a version, when `v2` is really a reusable inner pair that gets reassigned before the second stat is built. Someone skimming the code could easily mistake which array is returned, or miss that `v2` is re-created rather than mutated a second time.

I'll rename `v` to `result` and `v2` to `pair` in all eight functions, including `CALC_DRAGON_SULFUR_FLAME` further down the file, so the convention is uniform. I considered pulling the repeated "create pair, add id, add value, append" sequence into a small helper. That would cut duplication, but it changes the structure of eight functions and widens what a reviewer has to verify. A straight rename is behaviour-neutral and easy to check. A helper can come later if more items are added.

The main edge case is mechanical: every use of each name must be renamed within a function, with nothing left pointing at an old name. Each function declares `pair` once with `LPCValue` and then reassigns it. I have to keep that shape and must not add a second declaration in the same scope, which would not compile. I must also leave alone everything that carries meaning: the stat ids (2773, 521, 26, 2774, 3, 2787, 25, 2865, 10, 2768, 13, 2977, 2805, 2786, 2978, 520), the choice of `damage_rate` versus `armor_rate` for each pair, the `(int)` truncation, the clamp and `10 * level` in the legend function, and the existing comments about truncation and the flat bonus.

Nothing outside these functions should need to change. The locals are private to each method, and callers only see the returned `LPCValue`. Other functions in the file, such as the red dragon attribute and talent calculations, probably use the same `v`/`v2` style. I'm leaving them for now to keep the change focused, but they are worth a look for consistency.

A test should pin down the outputs rather than the names. For each function, it should check that the result has exactly two pairs in the same order with the same ids and values. The comments give two concrete anchors. For `CALC_DRAGON_DETER_BREATH`, 10000 max hp at level 30 should give 500 for both stats. For `CALC_DRAGON_LEGEND_OF_THE_WAR`, level 99 should give 990 for both, and levels above 99 should be clamped down to 99. Running the same checks before and after the rename confirms it is a no-op.